The survey-loading request hands the waiting panel bare numbers, 9998 and 9999, to say what went wrong. Nothing in the request explains what those numbers mean, and the open-question check request uses the same two numbers. That makes it easy to mix them up or drift out of sync with the panel that reads them. The error codes should be named, owned by the receiving panel and used by name in the requests. Runtime behaviour should not change.

Right now `MyNetworkRequest_AllQuestionsSurvey` calls `waitingPanel.HandleError` with 9998 in two cases: when the `NetworkMessage` is null, and when the string it contains is blank. It calls it with 9999 in two other cases: when the deserialized `message01` is blank, and from the generic `HandleError` override. The only hint of meaning is a comment that repeats the numbers. The panel side has to interpret them, so the contract lives as magic numbers in two places.

I'll give the codes names on the panel classes, since they are the ones that consume them. `PanelClient_LoadCheckSurvey` gets `ERROR_CODE_GENERIC` and `ERROR_CODE_SURVEY_NOT_AVAILABLE`. The requests then refer to those names. I could put one shared constant class on `MyNetworkClientRequest` instead. But the open-question request gets its own pair on `PanelClient_LoadCheckQuestion`, with a question-specific "not available" name, so keeping the codes per panel reads better. Each request also keeps the same mapping: null or blank replies map to the generic code, and a missing payload or a generic error maps to the not-available code. I'll also rewrite the comment in terms of the names.

The constants probably must keep the values 9998 and 9999, so whatever `HandleError` does with the number stays identical. I still need to check how the panels use those values and whether anything else passes the raw numbers. A test should pin down a few cases. A null message and a blank string should produce the generic code. A blank `message01` should produce the not-available code. The `HandleError()` override should produce the not-available code. And the numeric values should remain 9998 and 9999.